The OCSP validation method takes the responder URL in a parameter named `srtUrlOcsp`, a misspelling of the `str` prefix the rest of the signing code uses for string parameters (`strTsaUrl`, `strPathFileToSign`). The typo shows up in IntelliSense, in any named-argument call, and in every place the URL goes into a response message, which makes the code look careless. I want the parameter spelled consistently with the project's naming. Validation behaviour and the exact text of every returned message must stay the same. This is part of a wider naming cleanup across the project.

`OCSP_validation` takes the client certificate, the OCSP responder URL and an out `respMsg`. It uses the URL in two ways. `HttpWebRequest.Create` receives it to POST the DER request. Each outcome message also embeds it as "Validación OCSP (" + url + "): …". Those outcomes are a missing issuer, an invalid response signature, a nonce mismatch, a stale entry, Good, revoked and unknown. The parameter is spelled `srtUrlOcsp` everywhere. The letters are transposed, and nothing about the name is intentional.

The fix is a plain rename to `strUrlOcsp`, applied to every use inside the method. I considered other names, such as something like `ocspUrl`. The surrounding code consistently uses a `str` prefix for string parameters: `strTsaUrl`, `strTsaUsr`, `strPathFileToSign`, `strFileNameFirstSign`. Correcting the transposed letters keeps the method in line with that convention and keeps the rename minimal. Callers and readers see the smallest possible difference. The same cleanup is also renaming misleading locals in sibling classes, which makes this the natural moment to fix the parameter.

Nothing else in the method changes. The issuer lookup through `GetSubordinatedCert`, the POST, the signature check via `IsResponseSignatureValid`, the nonce comparison, the five-minute skew window on `ThisUpdate` and `NextUpdate`, and the mapping to `OCSPStatus` all stay as they are. The message text stays identical, because only the identifier is concatenated, not its name. Any caller that parses or displays `respMsg` sees exactly the same strings.

The one real risk is that the method is public. Positional calls are unaffected, and the compiled call signature only changes in its parameter metadata name. A caller that passes the URL as a named argument, `srtUrlOcsp: …`, would stop compiling, though. I still need to search the solution for that spelling and update any such call. I also need to check the XML documentation. The summary above the method describes the behaviour without naming the parameter. If a `<param name="srtUrlOcsp">` tag exists anywhere nearby, it has to be renamed too, or the documentation build will warn about a stale reference. Any other occurrence of the typo across the project, in comments, callers or a similar helper, should be fixed at the same time so the misspelling does not survive elsewhere.

I won't touch the method name `OCSP_validation` or the out parameter `respMsg`, even though they don't follow .NET casing. Renaming the method would break every caller for no functional gain and widen a cosmetic change into an API change. This pass is only about fixing misspelled or misleading names.

For testing, the goal is to show the behaviour is unchanged. The project must build with no leftover reference to `srtUrlOcsp`. The most practical automated check is the issuer-not-found path. When `GetSubordinatedCert` returns null, the method returns `OCSPStatus.Invalid` before any network call. `respMsg` must then read exactly "Validación OCSP (" followed by the given URL and "): No se encuentra el certificado del emisor". That pins both the message format and the fact that the renamed parameter is the one embedded. Whether that path can be reached in a test depends on what the current user's certificate stores hold, so it probably needs a test certificate whose issuer is absent. The paths that need a responder can be checked against a stub that returns a known response. That confirms the URL is still the request target and still appears in the Good, revoked and unknown messages.